When an upload fails because of a name without a dot, a missing file or an unreachable server, FilePathAtServer keeps the path from the previous successful upload. Callers then read a failed upload as a success. After any failed upload, FilePathAtServer should hold no path, the same as when the server answers with a status other than OK.

Method runs on the pool thread. It builds the request, sends the body and stores the response text in FilePathAtServer. Its WebException and general Exception handlers only log through SetErrorMessage and close the response, so the stored path keeps its earlier value. The task says a status other than OK already stores null, so the exception paths are the odd ones out. I want both catch blocks to assign result to FilePathAtServer before closing. result starts as null, so on these paths it is probably still null. I prefer this to clearing the field at the start of each upload, because it keeps all the writes in one place. I also need to correct the comment on Method and the comment in the outer catch that says the earlier path is kept.

Whether the no-dot and missing-file cases really reach a null store still needs a check. The test should prove that all three cases are covered. It should assert that the upload returns an empty string and that FilePathAtServer is null for a name without a dot, for a missing file, and for a dead address. Before each failing case it should run a successful upload, so a stale path would show.